The radio field property pane shows each choice's text and value joined by a garbled run of characters instead of a readable separator. A user cannot reasonably type that garble, so edited choices do not save as pairs. The pane should show "text §§§ value" and save such lines back as the same pairs.

When loading, the pane writes each paired DataEnum entry as description, a spaced separator, then value, and joins the lines with CRLF. Save trims each line from the multi-line edit and looks for the same separator with IndexOf. Both places use an unreadable literal, probably from a bad encoding round trip. Writing and reading still agree with each other, so an unedited load-and-save probably round-trips. But what the user sees is junk, and any line typed by hand never contains that string. Such a line is stored whole as a plain string instead of a text/value pair. I will put the literal "§§§" in both places, with the same surrounding spaces on load. Keeping one value in both spots is the whole fix.

Save's rule stays as it is: a separator at position 0 is not a split. Trimming happens before the search. A test should load a field with {"Yes","1"} and check that the box reads "Yes §§§ 1". It should then set two lines, "Yes §§§ 1" and "No §§§ 0", save, and expect DataEnum to hold both pairs with the text and value trimmed and unchanged.